When a photo on the run sheet's photo page no longer exists on the phone, tapping confirm fails with no useful message. The user should see an error alert that says the file could not be found and stay on the page.

Right now the confirm path for a run sheet with a nonzero publicEventRecordID loops over imgList. For each image it calls System.IO.File.ReadAllBytes on photoFileLocation, resizes the result, and uploads it. Nothing guards the read. A file that was deleted from the phone throws, the exception probably escapes the handler, and the user gets no explanation. Checking File.Exists for each image would miss other read failures, so I'll wrap the whole upload loop in a try and report the exception's message in an "Error" alert with OK. After that the page stays where it is and does not move on.

Nearby, each attach adds another "showPhoto" subscription. I'll unsubscribe before subscribing so one message gives one redraw, and I'll dispose the file stream opened for each image. The test deletes the camera's file, taps confirm, and expects "Could not find file". After OK, the page must still be RunSheetPhotoOnly.